A Firebird binary stream that has been closed cannot be cleanly reopened for writing. If I get a stream for a photo in read mode, close it, then call Open with write access and write new bytes, the stored content should be replaced by exactly what I wrote. Today that path goes through the same rewind a read reopen uses, which does not fit a stream that cannot seek, so the result is wrong. Reopening for write should behave like creating a fresh write stream. Separately, a failure while hashing the final chunk must not leave the data buffer pinned in memory.

Today Open(mode) does nothing if the mode is unchanged. Otherwise it requires a closed stream, sets mode_ and state_ = State.Opened, and then always calls Seek(0, SeekOrigin.Begin). That is fine for a readable stream. A write stream probably reports CanSeek as false, so rewinding is the wrong step there. Nothing resets the buffer, the block index or the cached length. Nothing clears the chunks already stored. The save hook is never re-registered. The next Write then works on leftover state instead of starting clean.

I will keep the Seek for streams where CanSeek is true. In the other branch I set the stream up the way a new write stream starts. When the new mode is Write, I call FirebirdCaseWrapper.CleanBinary on idBinary_ and clear blockIds_. That step is skipped for SorterItemtStream, which probably manages its own chunks and should not have them wiped. After that I allocate a fresh currentBuffer_ of blockSize_ and set activeBlockIndex_ to blockIds_.Count so new data goes after any stored blocks. I also reset activeBlockPosition_ and cachedLength_ to zero and subscribe Model_DatabaseSaving again so pending data is flushed when the database saves. I also update the comment to describe the two paths. Rebuilding the constructor's write setup inside Open is less elegant than sharing it, but it keeps the change local. Whether Close unsubscribes DatabaseSaving still needs a look, to be sure reopening does not attach the handler twice.

In the chunk write path, the pinned GCHandle is only freed after HashManager.Finalize or Update returns, or after SetBinaryHash. An exception in any of them leaks the pin, so I move the Free into a finally block.

The test takes a photo that already has PNG data and opens it in read mode. It closes that stream, reopens it for Write, writes two bytes and closes again. It then asserts that reading the photo yields exactly those two bytes, so the old content must have been cleaned and no stale bytes survive.